The sequence-direction property on the proxy element is misspelled as SequenceIncrisingDirection, while the control it wraps uses SequenceIncreasingDirection. Other misspelled public names in the designer and printing code are being fixed at the same time. The names should be spelled correctly and consistently so callers and tests read cleanly.

This dialog loads the sequence settings from mProxyElement into the form and writes them back. It sets radioButtonIncreasing and radioButtonDecreasing from SequenceIncrisingDirection, and later assigns radioButtonIncreasing.Checked back to it. The proxy property only forwards to _control.SequenceIncreasingDirection, so the typo lives only in the proxy's public name. Once the proxy property is renamed to SequenceIncreasingDirection, this file stops compiling until its three references follow. I considered keeping an obsolete alias under the old name, but every caller is inside the project, so a plain rename is cleaner.

The behaviour stays the same: decreasing remains the negation of increasing, and the Start, Stop and SequenceHighValue handling is untouched. Other callers need the same rename, at least the print preview's GetPageStart call and the sequence test. The test that sets SequenceIncreasingDirection to true and expects labels 1 through 30 across two pages should still pass. The related renames (DoesPageExist, ToggleMeasurementUnit, GetControlDPILocation, mGraphics, and gripResizer replacing pb) go in alongside this one.